The layout editor's form code tracks what the mouse is over and what a drag will do using bare integers: -1 for nothing, 5 for a whole-item move, and 0 to 4 for the resize and line-endpoint handles. The meaning of each number is scattered across stale comments like "左上", "ALL_MOVE" or "始点", and some of those labels no longer match what the handle does. Every place that arms, tests or clears the drag state, and every cursor update, should use the project's shared hit-type names instead. Editor behaviour must not change.

Today the form compares and assigns `GlobalData.MouseUI.move_chg` and the local `attr`/`state` against literals. In the press handler, `attr` starts at -1 and is taken from `EditData2.HitAttr` only on a hit-tested press. The select tool (EditType 8) collapses any non -1 hit to 5. A 5 on a line reloads both endpoints, and a 3 on a line moves the start point to the press location. The move dispatcher maps 5 to `MouseMove_Move`, 0 to `MouseMove_TateYoko`, 1 to `MouseMove_Tate`, 2 to `MouseMove_Yoko`, 3 to `MouseMove_Start` and 4 to `MouseMove_End`. The snap logic on release repeats the same chain. The values also go straight into `ViewData.MouseCursorChange`.

The problem is readability and drift. The labels beside the branches read "左上", "上", "右上", "左", "右", but the code under them treats 0 as the width-and-height handle, 1 as height only, 2 as width only, and 3 and 4 as line start and end. A reader can't tell from the number whether a branch is a rectangle resize or a line endpoint. The numbers also have to agree with what `HitAttr` returns and what `MouseCursorChange` expects, and nothing in this file ties them together.

My plan is to use the `DefineData` hit-type names everywhere: `HIT_TYPE_NONE`, `HIT_TYPE_MOVE`, `HIT_TYPE_RECT_XY`, `HIT_TYPE_RECT_Y`, `HIT_TYPE_RECT_X`, `HIT_TYPE_LINE_START` and `HIT_TYPE_LINE_END`. No other file changes, so these probably already exist alongside the hit-testing code. I still need to confirm that their values are exactly -1, 5, 0, 1, 2, 3 and 4. Otherwise this becomes a behaviour change disguised as a rename. I'm deliberately not introducing a new enum: `move_chg` is a plain int stored in `GlobalData.MouseUI` and passed to `ViewData.MouseCursorChange`, and changing its type would ripple into other files. Keeping int constants leaves every signature alone. I'll leave the Japanese region comments in place, since the constant names now carry the real meaning.

Coverage has to be complete, or the file ends up half literal and half named, which is worse than either. That means every reset of `move_chg`: in the constructor, in the clear routine, after the context menu opens, and after a release. It also means every initial `attr`, the select-tool collapse in the press and hover paths, the multi-select path that sets `move_chg` to move, the direct `MouseCursorChange(5)` and `MouseCursorChange(-1)` calls, the band-versus-move test in the select tool, and the preview-frame condition in paint.

Two traps remain. `move_chg_type` and `get_item_type` also use small integers, such as item types 5 and 8, and `EditType == 8` is a tool id. None of these are hit types, so they must keep their literals. Mixing them up would change behaviour silently, for example the `item_type == 5` line check sitting next to the `attr` tests. The comments that still say "move_chg 5" and "-1 elsewhere" are descriptive, and I'll leave them.

A test should pin that behaviour is identical before and after. Hovering an item in the select tool shows the move cursor, and a miss shows the default cursor. Dragging each handle calls the matching width, height, width-and-height, start or end routine. Pressing a line's start handle moves its start point to the cursor. A right-click leaves nothing armed. A simple assertion that the constants equal the old numbers would catch any mismatch cheaply.